There is no way today to open the signed-in user's gift-task page in the browser. Any gift-task entry point also needs a browser that fails to start to surface as an error the caller can show to the user, instead of being quietly swallowed.

The helper class can open URLs through OpenWebSiteUrl(string), which validates the URL and starts the browser. For gift tasks, though, the caller needs the failure to reach it as the exception, so it can show that exception's message. I add an overload that takes a throwOnFailure flag. When the flag is false it delegates to the existing method, so current callers see no change. When it is true it checks that the URL is absolute using Preconditions.CheckArgument, calls Process.Start directly, and lets any exception propagate. I prefer this to changing the existing method, which other callers, such as the notification click handlers, still rely on.

I build the page URL from Downstream.ApiEndpoints.GetUserInfo(), as giftTaskServer + "/task/" + uid. That matches the path the tray icon polls for status. A missing server or uid is probably worth checking. Tests should pin down the URL format and confirm that a malformed URL throws when the flag is set.